The print job tests currently switch the application to a Pro licence in order to exercise the Disk printer's saving, logging and download-archive reprint path, and the shared teardown then puts the licence back to Free. Tests should no longer change the licence state at all. The Disk printer test should cover only what the free edition does: a job sent to a Disk printer is reported DONE and nothing is kept in Archives\Saved. The teardown should stop resetting a licence value that no test changes any more.

Right now DiskPrinterSavesTheJob does two rounds. First it submits a PDF to the "Disk" printer under the default licence and checks that Archives\Saved does not exist. Then it sets Main.License to Pro, along with ArchiveDownloaded, and submits again. It checks that the job is DONE, that the PDF sits in Saved under the id without dashes, that GetSavedJobs returns it, and that a disk-*.log file mentions it. It then reprints the job through JobCommand with "reprintarcdl" and waits for JobCount to reach 3. The Finally block turns the two flags back off, and the common teardown sets Main.License back to LicenseCode.Free. The problem is that the Pro half only works because the test assigns the licence directly, and that is what I am removing.

I am cutting the test down to the free-edition case and renaming it DiskPrinterSavesNothingWithoutPro so the name says what it checks. I am not looking for some other way to get a Pro state inside the test. Anything like that would mean working around licence handling, and that is outside what this test should do. So the saved-file, log and reprint assertions go, and Pro behaviour of the Disk printer loses coverage here. If it is still needed, it has to come back some other way. Since LogToDisk and ArchiveDownloaded are no longer set, the Finally block only needs Undo(). The License reset in the shared teardown also goes, but I still need to check that no other test in this class assigns the licence. If one does, that reset is still needed.

The remaining test has two checks. After one Disk submission and ProcessPrinters, CloudJob(Id).Status must be "DONE". Main.FileDirectory & "Archives\Saved\" must not exist. That records that the free edition finishes the job in the cloud while keeping nothing on disk.